Adding a folder of BNK, PATCH, SOUND, MIDI or WAV files only works reliably when Windows handles the file lookup. On a case-sensitive file system, files named like patch.001 or sound.wav in lower or mixed case are silently skipped. Paths for listed files are also joined with a hard-coded backslash, so the listed path can differ from the file's real full name, and re-adding the same folder can then slip past the duplicate check. Folder adds and drops should find these files whatever their letter case, on any platform, and list each under its real path.

Today the folder handlers lean on the search pattern passed to GetFiles: "*.BNK" for bank files, "PATCH.*" for patches, and similar patterns for SOUND, MIDI and WAV elsewhere. A comment even says patch.001 is found because Windows matches the pattern case-insensitively. That holds only on Windows. Where the file system is case-sensitive, the pattern is taken literally and lower-case names are dropped without any message. On top of that, the path stored in the list is built as the folder plus a literal "\\" plus the file's ToString(). The duplicate check compares list text against FullName, so the two only agree when the separator is a backslash and the chosen folder does not already end with one, as a drive root does.

I do not want to rely on platform matching rules for the pattern. I will list every file in the folder and filter it myself with an explicit OrdinalIgnoreCase comparison. For BNK the input is a plain string array, so I check that the name ends with ".BNK". For PATCH I check that FileInfo.Name starts with "PATCH.", matching what the old pattern intended. The MIDI and WAV handlers elsewhere compare Extension instead, which fits their "*.ext" patterns. This also avoids the Windows quirk where a three-letter extension in a pattern can probably match longer extensions too. For the path, Path.Combine with the folder and the file's Name uses the platform's separator and handles a trailing separator, so the stored text should equal FullName. That lets me update the comments, which today hedge about when the two strings agree.

The same pattern shows up in the drag-and-drop branch for PATCH folders, so it gets the same filter and Path.Combine. The other forms have the same lookups and path joins, so they need the same treatment for consistency. The sort-arrow checks use EndsWith(" ˄") with the default culture-sensitive comparison. That marker is a fixed glyph I set myself, so an Ordinal comparison is the correct one and removes any culture dependence. I will change those in every form.

A test should create a folder containing PATCH.001, patch.002 and Patch.003, along with a non-matching file such as PATCHX. All three patch files should be listed and PATCHX left out. The same goes for .bnk and .BNK names. Adding a folder chosen with a trailing separator should store paths equal to FullName, and adding it a second time should report duplicates and add no rows. Sorting the same column twice should still flip the order.